The drum type list no longer matches the kit we support. It only covers a few generic toms and cymbals, and it is missing pieces like a second kick, a cross stick, crashes, a ride bell, stack, cowbell and custom hand and foot triggers. Replace it with the unit's actual piece types so each input maps to a real kit piece.

Today DrumType starts at Tom1 = 0 and runs through a loose set of toms, cymbals, snare, hihat and Kick, ending with Num. Several names are off. SpashCymbal is misspelled, there is no second kick or snare, and there are no crashes, bell, stack, cowbell or custom pads. The doc comment says the values count up from zero and that Num must stay last, because code probably uses (int)Num as the count of drum kinds, for example to size arrays or to loop over them. I keep that contract: the first member is KICK1 = 0, the rest follow in order, and Num stays last.

Every member name changes, so each reference to the old names elsewhere needs a look and a remapping, such as Kick to KICK1, SnareDrum to SNARE1, Hihat to HIHATS and RideCymbal to RIDE. Any stored integers, serialized fields on prefabs or scenes, and per-type arrays will shift, because the count grows from 13 to 26. A test should pin down that KICK1 is 0, that (int)Num equals 26, and that arrays indexed by DrumType have Num entries.